When a save of a knowledge-base subject fails, the "Save Record" error box is raised from the background save worker rather than on the dialog's UI thread. The box is not owned by the dialog and does not behave like the rest of the form. The error should appear on the dialog's own thread, and the tests should check it there.

In the save paths, both the record insert through Upload.UploadRecord and the UPDATE through Upload.ExecuteNonQuery call MessageBox.Show directly on failure. That code runs on the worker, so the message box gets its own loop on a non-UI thread. I plan to wrap both calls in this.Invoke so the box is shown on the dialog's thread. The worker still blocks until the user dismisses it and only then returns bOk, so the error is reported before the save result.

That change breaks the test helper CloseMessageBox. The helper currently pumps the test thread until a non-KB_NewSubject form appears, then closes it through box.Invoke, which assumes the box lives on another thread. Once the box runs a modal loop on the test thread, PumpUntil will not get control back while it is open. Polling from outside the loop does not work, so I start a WinForms Timer before pumping. Its Tick fires inside the modal loop, finds a visible form that is not KB_NewSubject, reads Text and the msgbox_text field, and calls Close directly. I guard on sShown so a later tick does not read the box a second time. The test should still assert the "Save Record" caption and the message text.